The client sends item requests for enchant, transcend (including revision and revision reset), combine, locker lock, sell-at-once, club and golf-bag enchant-max expansion, golf and use inventory expansion, and the in-app shop's DB info and star/cash purchases. The server answers them, but those answers are never routed to any handling code. Money is not updated, enchant results never reach the screen, and errors are not shown. Each of these answers should be dispatched to its handler, so these item and shop features work again from start to finish.

Incoming packets are dispatched through m_dicPacketHandler, a dictionary from packet id to handler that this partial of CNetwork fills in one long block. The block already covers the game-shot notifications 23435 through 23437. It has no entry for the item answers, so when 22546 (enchant), 22547 (transcend), 22548 and 22580 (transcend revision and its reset), 22307 through 22310 (the expansions), 22291 and 22292 (in-app star and cash buys), and the combine, lock, selected-sell and in-app DB info answers arrive, nothing consumes them. They are probably dropped. The handler bodies belong in a new partial CNetwork file for items. There they parse the answer, show a message box when err is not NONE, and otherwise set the player's money and pass the result on. For example, OnGameAnsEnchantItem calls SendEnchantAnswer, and the transcend variants also set EnchantManager's OverflowResultType. Without registration those methods are dead code.

I register them in this same block under a "CNetwork.Items.cs" comment, rather than having the new partial add its own entries at startup. That keeps every id-to-handler mapping in one table, where duplicates and gaps are easy to spot. I follow the block's existing style: literal ids with the message name in a trailing comment, and PROTOCOL or CONST_PACKITEM constants where the code already names them. Those are GAME_ANS_ITEM_COMBINE, GAME_ANS_ITEM_LOCK, GAME_ANS_ITEM_SELECTED_SELL, and PM_GAME_ANS_INAPP_DB_INFO cast to int.

Dictionary.Add throws on a repeated key. Before wiring these in, I need to check that no other partial already registers any of these ids, the in-app ones in particular, since shop code elsewhere handles buy answers. I also need to check that the constant values don't collide with the literal ids here. Alongside this, one message class in NetMessage reports its parse failure with id 22546. That looks like it belongs to the transcend message, whose id is 22547, so the error report should carry 22547 or a failure would be blamed on the enchant packet. A ResetBuyEquip call also drops an int cast on inventoryIndex, which I should confirm still compiles against that field's type.

A test should confirm that the dispatch table builds without a duplicate-key exception. It should check that each of these ids resolves to its matching handler. It should also check that feeding an enchant answer with a non-NONE err shows the error box and leaves money untouched, while a clean one updates money and reaches SendEnchantAnswer.